The upload sender class in DSCreatorDuo.UDPAndTCP exposes its file path through a property called `FilePath1`, while the backing field is the capitalised `FilePath`. That naming is confusing and breaks the casing used by the other members. Callers should set the path through a property plainly called `FilePath`, with no change in behaviour.

Right now the class keeps the path in a field named `FilePath`. Its public accessor is `FilePath1`, probably because a property can't share the field's name. The neighbouring members follow a different pattern, such as `mediaFileSize` behind `MediaFileSize` and `partialMediaFileSize` behind `PartialMediaFileSize`. So the path is the odd one out, and the trailing "1" says nothing. I'll lowercase the field to `filePath` and rename the property to `FilePath`. I'm not adding an alias, because keeping `FilePath1` around would just preserve the confusing name.

The rename breaks every caller. In the dialog code there are three object initialisers that build this sender for `StartTCPSendMediafile`, and each sets `FilePath1 = mediaFileItem[...].FilePath`. All three have to switch to `FilePath`. I still need to search the whole project for other uses of `FilePath1`, and for reflection or serialization that depends on the property name. Inside the class, any code that reads `FilePath` now refers to the property rather than the field. That gives the same value, so behaviour doesn't change. A clean build is the main check. A test should confirm that a path set through `FilePath` is the one the send routine reads.